The background spawner still casts the result of every Instantiate call to GameObject. It does this when filling the screen with platforms at startup, when adding a new platform as the player climbs, and when picking a left or right branch prefab. Unity's generic Instantiate already returns the same type as the object passed in, so these casts are leftover noise. They make the spawning code harder to read, and they are out of step with the rest of the project, where the same cleanup is being done. The wanted outcome is identical spawning behaviour with cleaner, consistent call sites.

Right now BackgroundManager creates its objects through (GameObject)Instantiate(...) in six places. The first is the startup loop that places platforms while height is below platformSpawnRight.position.y. The second is the per-frame check that adds a platform once dist exceeds platformMaxSpace. The last four are the two pairs of branch spawns, which alternate on branchPlacedRight and pick randomly from possibleBranchRight or possibleBranchLeft. The casts work, but they come from the old non-generic Object-returning overload. Unity now has a generic overload, which picks up the argument's type and returns it directly. That makes the casts redundant.

My plan is to drop the cast and let the generic overload do the typing. platformPrefab and the branch arrays are probably declared as GameObject, since the results are assigned to GameObject variables and used as such. If so, the generic overload resolves to T = GameObject and the assignments compile unchanged. I still need to confirm those field types. If any were declared as Object, removing the cast would break the build. I could keep explicit casts or switch to "as GameObject", but the other call sites in the project (EnemyController and the Create*Action classes) are getting the same treatment. Following one style across the codebase is the point here. The "as" form also has a quirk: on a bad type it hides the failure as null instead of throwing. The existing `branch != null` check is about an empty pick, not a type mismatch, so I don't want to muddy that.

Runtime behaviour does not change. Parenting to platformParent, SetPositionX/SetPositionY with the random ranges, and the branch alternation all stay as they are. No new tests are needed beyond the build compiling. A quick play check should still show platforms filling the screen, platforms spawning as the player climbs, and branches alternating from side to side.